The VR side of the game behaves wrongly in a scene even though each piece looks wired. Applying a VR setup does not switch on the objects and behaviours it lists, or switch off those of the setups it replaces. When the player changes avatar, the new avatar never finds its hand targets. The presence setting's request to show or hide the avatar goes unanswered. The selection raycast can also act on stale hits left from earlier frames. All of this should work in a running scene, and tests that build the scene the way it really is should cover it.

At present `VRSetup.Activate` and `Deactivate` have empty bodies. A setup's `gameobjectsOnActive` and `behaviorsOnActive` therefore stay in whatever state the scene left them, and `ApplySetup` can pick a setup without anything visible changing. `AvatarSetup.ChangedAvatar` only re-parents the avatar. The swapped-in `PlayerAvatar` never runs its setup, so its hand targets still belong to the previous avatar. The presence switcher raises `HelperEventTypes.ShowAvatar`, but `AvatarManager` never registers for it. In the selection code, the loops after `Physics.RaycastNonAlloc` run over the whole buffer length instead of the returned count. Entries beyond that count still hold hits from earlier casts, and only a null collider gets skipped.

The fixes themselves are small. Activate and Deactivate should share one helper that sets `enabled` on the behaviours and `SetActive` on the game objects. `ChangedAvatar` should call `PlayerAvatar.Setup` when the component exists. `AvatarManager` should register `ActivateAvatar` for the show-avatar event next to the avatar-setting registration. The raycast loops should stop at the count. I'm also giving `VRManager` a way to resolve which hand a controller is, checking its own two controllers before asking the rig, and a way to pulse the hand that holds an object. Other code will lean on these.

The bigger job is the tests. Each of these bugs only shows up when the managers see each other the way they do in the scene, so mocking one class at a time would miss them. I'm writing builders that mirror the scene. One builds a VRManager inactive, takes the rig's controller aliases, adds a headset collision trigger, lets the caller add setups, then activates it. Others build an avatar with its joint transforms and an AvatarManager with its setup children, its scene avatars and a start location at (3, 0, 4). Building inactive and then activating matters because the Awake and OnEnable wiring has to see complete objects.

The first test covers avatar choice. A stored `avatarSetting` of 1 should put the second avatar on the play area at the start location. That avatar has no right hand, so its right-hand target should fall back to the controller's grab attach point. Setting the value to 5 is out of range. The test expects the first avatar, one change event, the old avatar hidden and the stored preference reset to 0. The first avatar's right-hand target must then be its own HandR, which is the Setup call at work. The show-avatar event should hide and show that avatar. With a static rig that stays in place, parenting to a seat should place the headset at the seat offset, and a wall contact on the headset collider must not shift it. Passing null un-parents the rig.

The second test applies STEAM over the NONE setup. Desktop-only objects should switch off. Steam objects and behaviours, the state-synced HUD and the UI canvas should switch on, and the canvas should go world-space. The transform sync should follow the headset, and the avatar setup should become VRTK. The play area is expected at (3, 0.5, 4), which I probably need to confirm against what the VRTK setup does.

The third test drives `ControllerRendererSwitcher`. While a controller points at a UI canvas it should use the straight pointer, with the UI policy list and no activation button. Otherwise it should use the bezier pointer, and a crate in between must not break that. Building placement should make both pointers straight and switch movement to TeleportAndRotate, then back to Teleport. The presence values should switch between the hand avatars with their collider container and attach point, the controller models, and the body avatar with its head scaled to zero. Value 0 hides everything. The raycast change is not tested directly, but the pointer steps probably depend on it.